The certificate filter passed to GetClientCerts ignores the container name (cont_name). A caller asking for the certificates of one key container gets every matching certificate in the store. Filtering by container should return only certificates whose key is in that container, and nothing when the container is absent. An empty name should mean no filter.

The filter's match method checks validity and NotAfter. Last, it runs the public-key algorithm check, which returns true as soon as one OID matches. ContainerName is never consulted, so cont_name has no effect on the result. I am putting the container check before the algorithm block, because the comment there says returning true is safe only after every earlier check has passed. An empty or null name skips the check. For a real name I open the container with UseExistingKey, so a lookup never creates an empty one. I then compare its public RSA parameters with the certificate's public key. A missing container raises CryptographicException, and a non-RSA key probably raises NotSupportedException; both count as no match and should not fail the whole call.

The test installs a second container with its own certificate. It then checks three cases: an empty cont_name returns both certificates, "container" returns exactly the original thumbprint, and "absent" returns an empty list.